The sites page test only checks that the action links point at the right URLs, not that they carry the right text. It also never checks that a second application pool shows up among the pool choices. Both should be asserted so that regressions in the rendered page get caught.

The test in SitesTests renders the sites grid, checks rows 1 and 2, then posts back "rowClick" for row 2. It asserts the selected row class, the SiteViewApps.aspx and SiteViewVirtualDirs.aspx hrefs with siteID=2, and the binding data attribute. An href check alone passes even if the link text is wrong or missing. Nothing confirms that the pool dropdown lists every pool, so an option could drop out of the page unnoticed.

I'll widen each href assertion to include the closing of the attribute and the visible text, "View Applications" and "View Virtual Directories". I'll also add a check, before the postback, for an option whose value is "v2.0|Classic|SecondPool" and whose text is "SecondPool". The value format probably joins runtime version, pipeline mode and name, which I should confirm against the page code. These are plain string Contains checks on browser.Html, so they depend on exact markup and attribute order. No other file needs to change.